On Android, the WeChat bridge misbehaves in two ways. Registering the app passes the platform type as a C# enum, which the Java side cannot match as a plain integer. Sharing a web page ignores the image path the caller supplies and always sends the configured share icon. Both calls should pass exactly what the caller gives.

RegisterApp forwards the HandyShare.RegisterPlatformType enum straight into handyShareWXBridge.CallStatic. The JNI marshalling probably does not turn a C# enum into a Java int, so the static "registerApp" call on the Java side likely fails to resolve or gets the wrong argument. Casting to int matches what the Java method probably expects. This is the same way shareTo already goes through as an int in ShareWebPageWX. Changing the Java signature to take an object would be worse.

ShareWebPageWX takes an imageFilePath parameter but throws it away and uses Configuration.GameDataPath + Configuration.shareIcon. Every caller therefore gets the same thumbnail. It also touches Configuration, which is already a MonoBehaviour and whose singleton instance is changing elsewhere to be built through a GameObject. I will pass imageFilePath through instead. Callers that relied on the default icon will now have to pass that path themselves, so each call site still needs a look. A device test should check that registration succeeds. It should also check that a share using a custom image path shows that image.